The View Accessories ribbon group is created but has no commands in it. Users need ribbon commands for the feature shapes (DD hole, D hole, polygon, rectangle, slot) and the custom isometric views dialog, so that these tools can be launched from the ribbon like the analysis accessories.

The command dispatcher in AddInManager is a Select Case on the command name. It already routes the analysis accessories, such as CurvatureDisplayEvenBands and ZebraDisplayRandomized, to AnalysisAccessories methods. Ribbon setup creates ViewAccessoriesGroup and will now call AddFeatureShapesAndViewButtons. That helper probably registers buttons named FeatureShapesDDHole, FeatureShapesDHole, FeatureShapesPolygon, FeatureShapesRectangle, FeatureShapesSlot and ShowCustomIsometricViewsDialog. If the dispatcher has no cases for those names, clicking the buttons does nothing.

I'll add a case for each name, placed next to the other accessory cases. The five shape commands go to FeatureShapesManager and the dialog command goes to LayersAndPlanesAccessories. This keeps to the existing one-line Case pattern and avoids a separate lookup table. Each case string must match the name registered by the helper exactly, because a typo fails silently. A test should confirm that every button in the new group maps to a case and reaches the intended method.